The slide animations used when paging through the missions list take 0.5 seconds each, so moving between pages feels slow. Both the "next" and "previous" transitions should play in half that time, making mission browsing quicker and more responsive for players.

In the missions form setup, the content object under SLIDER_CONTENT gets two animations through Anim: "AnimationMissionsNext" and "AnimationMissionsPrevious2". Both pass 0.5f as the third argument, and given the complaint that is probably the duration. I want to halve both values to 0.25f. The form structure stays as it is, including the grid layout and the rect transform hookup. Changing the clip assets themselves would be the other route, but the value is passed right here, so the setup call is the natural place. Both directions should keep the same value so paging stays symmetric.

Shorter transitions change the timing that automated UI scenarios depend on. The host-side helper that waits after tapping currently uses Wait(0.3f). That wait probably needs adjusting along with this, and the new value still needs a look. A test should pin down that paging next and previous settles on the right page, and that taps made just after a transition land reliably.